Refractions can be switched on in the graphics options, but the choice is not saved. After applying and reloading the saved options, it is lost. The refractions setting should persist across saves like bloom and the other toggles, and the options test should confirm this.

GraphicsSettings writes out bloom, lensEffects, reflection and caustics when it serializes. On load it reads the same fields back. Refractions is left out of both steps, so whatever the player picks is probably reset to its default after a reload. The fix belongs in the same two places as the other boolean toggles. I'll add a "refractions" field on save and read it back with GetValue<bool>, the way bloom and caustics are handled. Reflections goes through JSerializer.Deserialize, but that suits an enum quality level, not a bool. One edge case still needs a look: older save data has no "refractions" field, so I need to check how GetField behaves when the key is missing.

In the options test, I'll click Refractions along with Bloom before Apply. The preset should still read CUSTOM. Then I reload the saved options and assert that Options.GraphicsSettings.Refractions is true next to Bloom. This pins down the round trip through saving rather than only the in-memory toggle. It assumes Refractions starts off for the preset in use, which is probably the case because the click is expected to turn it on.